Two internal Game methods have misspelled names: CaculateNewSetId and RepostionVisualSet. The typos show up at every call site and in the doc comments and region markers, which makes the code harder to search and read. The methods should be spelled correctly everywhere, with no change in behaviour.

In this file, ApplyStoneGroup's else branch builds a new Set from this.Game.CaculateNewSetId(), adds it to Game.Sets, and then places the new VisualSet with this.Game.RepostionVisualSet(vs3, set.Stones.Count) before locking it. The logic is fine. Only the names are wrong. I'll rename the methods properly rather than add correctly spelled wrappers that forward to the old names. Both methods are internal, so nothing outside the assembly should depend on the old spellings, and keeping both names would leave the typos in place.

A rename means every reference has to move together, or the build breaks. That covers the declarations in Game, SyncSetsWithVisualSets, the FixOverlap paths, the split and insert code in other model classes, the file header comment and the #region/#endregion labels. I'll search the whole project for both old spellings to catch any place I would otherwise miss. Behaviour stays exactly the same, so no new test is needed. A clean build, plus the existing set-creation and repositioning tests passing unchanged, is enough.